In the iFood order-item mapping, when an item's external code is missing or not numeric, the item ends up holding an empty, blank Itens object instead of having no item at all. A code that parses but matches nothing in the database already leaves the item unset. The two cases should behave the same way: no lookup result means no item.

In three places in the iFood mapping, the code tries to parse pedidoItemWeb.ExternalCode into handleItem with Int32.TryParse and only queries the repository via Consultar<Itens> when handleItem is above 0. Before that, item is initialized with new Itens(). When the code is missing or not numeric, the lookup is skipped and that blank instance survives. When the code parses but FirstOrDefault finds nothing, item becomes null and IteHandle is left unset. So one missing-data path yields null and the other yields an empty object. The existing comment even documents this split.

I'll declare item as Itens and initialize it to null in all three methods, so both paths leave it null, and I'll update the comment to match. Code after each lookup that reads item probably already handles the null case, because the no-match path produces null today. I still need to check each method for members of item that are read without a null check. A test should feed a non-numeric ExternalCode, an empty one, and a numeric code with no match, and confirm that all three leave IteHandle unset the same way.